The FirstTime flag array in GameManager is read and written all over the game through bare numeric indices. Slot 0 marks a newly unlocked island, slots 1 through 7 are the tutorial pop-ups, and slots 9 and 10 are the music and sound toggles. Nothing at a call site says what FirstTime[4] or FirstTime[10] means, so each use needs a comment, and swapping one slot for another goes unnoticed. We want every access to the array to name the slot it means. Saved data and the game's behaviour should stay exactly as they are today.

The tutorial chain in PopUpManager walks GameManager.FirstTime[1] through FirstTime[7] in an else-if chain. The first unset flag is the only candidate this visit. Slot 1 always fires and sets tutoId 0. Slots 2 to 7 fire only when GameManager.ProgressLevel clears a threshold, and map to tutoId 1 to 6. Each branch sets its flag to true before the pop-up appears. Every branch repeats the same literal index twice, once in the test and once in the assignment. A typo in either place would silently show the wrong tutorial or show one again. The same pattern appears elsewhere. Island clears FirstTime[0] after the unlock animation. SoundManager and PowerUpManager treat FirstTime[9] as music-on and FirstTime[10] as sound-on, and they explain this only in comments.

The fix I want is named integer constants on GameManager, one per slot, used everywhere the array is indexed. I'll name the tutorial slots after what they introduce: FirstTuto, FirstBomb1, FirstBomb5, FirstSwitch, FirstAlter, FirstRock and FirstGlace. NewIsland, MusicOn and SoundOn cover the others. I considered replacing the bool array with separate named bool fields or an enum-indexed structure. That would change how the flags are saved and loaded, though, and probably break existing save files. Keeping the array and naming the indices leaves the stored layout alone. Constant ints work as array indices without casts, which keeps every call site short.

The values have to match the current literals exactly, or players' saved progress will be read into the wrong slots. I should check whether slot 8 is used anywhere. Nothing in these files touches it, so it may be spare or used somewhere I haven't looked. Either way it must not be shifted. Within the chain, the order of the branches, the ProgressLevel thresholds 2, 4, 6, 10 and 20, the achievement calls and the tutoId values all stay as they are. Only the index expressions change. The comment about MyTitles and MyTextAreas needing at least 7 entries still holds.

Beyond PopUpManager, I need to update Island, PowerUpManager and SoundManager, including ToggleMusic and ToggleSound and the startup check. I'll rewrite their comments so they refer to MusicOn and SoundOn instead of numbers. The JobTests assertions index FirstTime[9] and FirstTime[10] directly and should use the names too. I also need to search the rest of the project, especially GameManager's save and load code and the place where the array is sized, for any remaining literal indices.

For tests, the existing menu test already pins down the sound and music toggles through slots 9 and 10. A useful addition would assert that each named constant equals its current literal value, so a future renumbering fails loudly. Another would walk ProgressLevel up and check that the tutorials still come in the same order with the same tutoId values.